Clean up the two loops that build Program.DeliveryData and the DeliveryDataInformation list from the server's XML. Each loop copies its loop variable into a redundant local, one named confusingly "Element", before reading child values. This is noise and makes the parsing harder to read. Behaviour must stay exactly the same.

Both loops already give me a usable XElement as the loop variable. The first iterates DeliveryDatXE.Elements("DeliveryData") with dd, then copies it into elementdd. The second iterates DeliveryDataXIMFO.Elements() with infElement, then copies it into a local called Element. That second name is easy to mix up with the XElement.Element method it calls right away, as in Element.Element("RowID"). These copies are probably left over from closure-capture habits. Here they change nothing, because each object initializer runs at once inside the loop body and nothing captures the variable for later.

I'll delete both locals and read Cell, Count, Row, RowID and Status straight from dd, and RowID and Status straight from infElement. The parsing stays the same: int.Parse, new Guid, and .Value on missing elements still throw in the same spots. So the surrounding code, such as the ddi.Count == 0 check and status = "delivery", sees no difference. No other file needs to change. A test would feed sample DeliveryData XML and information XML through these loops and check that the resulting lists have the same values as before.